The generated controller classes under Fenlalio.Translator.Mvc.Core.Controllers.Generated, and related controller files, carry many using directives for namespaces they never use. Examples are exceptions, HTML helpers, charting, localized resources, validation rules, sorting, navigation and contract enumerations. This clutter hides which dependencies each file really has, adds compiler and IDE noise, and makes reviews and later cleanup of those namespaces harder. The wanted outcome is that each of these files imports only what it needs, while compiling and behaving exactly as it does today.

This controller file opens with a long block of imports. It pulls in Common.Exceptions, MvcLib.HTMLHelpers, ChartModel, LocalizedResources, ValidationRules, ViewElements.Sorting, Navigation, ViewElements.Chart and the Translator contracts' Enumerations namespace. As far as I can tell the class body refers to none of them. These imports probably build up because the files come from a common template, or get copied, and each adds every namespace any controller might want. The same pattern repeats across the sibling controllers in the Generated namespace and in the helper and model-building classes.

The fix is to drop the directives that nothing resolves against and keep the rest untouched. That means keeping Caching, Logging, TreeModel, Paging, Triggers, Events, Collections and the services' Common namespace. I'll leave the ordering alone too, so each file changes as little as possible. Reordering or adding global usings would be possible, but it would make the change larger than the problem. The risks are an extension method, or a type resolved only through one of the dropped namespaces. Those would surface as compile errors rather than changed behaviour, so a full build is the main check.

Aliased imports elsewhere also need care. Examples are Element, MvcBase, NTaggingAttributes and NPersistenceAttributes. An alias can stay in use even after the plain import of its parent namespace goes, as with MvcLib.Grid versus Grid.Attributes. I also want to confirm that no ambiguity resolution changes when a namespace disappears. There is no runtime behaviour to test. The solution building cleanly, and the existing controller tests still passing, pins down that nothing changed apart from the imports.